The content-stream writer and the document context use opaque method names: `cai`, `caj`, the `cah(format, first)` overload and `rev()`. Every call site in the PDF writers reads like noise, and it is hard to tell which call ends a line, which writes a space-separated token and which fetches the save options. Give these members names that describe what they do. Update every caller in this file and elsewhere so the project still builds. The bytes written into content streams and XMP metadata must stay exactly the same.

This class builds the XMP metadata packet in its constructor. It reads the PDF/A compliance level through `context.rev().GetCompliance()` to choose conformance "A" for `PdfComplianceCore.PdfA1a` and "B" otherwise. It then emits the packet one line at a time with `cai`. In `ContentStreamBuilder`, `cai(string)` writes the text through `cah` and then a '\n' byte. Its two format overloads wrap `string.Format` with the invariant culture. `caj` writes a token followed by a single space. The behaviour is sound. The names are the problem: nobody reading `cai` versus `caj` can tell a line from a token.

I plan a pure rename. `cai(string)` becomes `WriteLine`, and its format overloads become `WriteLineFormat`. `caj` becomes `WriteToken`. The `cah(format, first)` overload becomes `WriteFormat`. `rev()` on the context and settings provider becomes `GetSaveOptions()`. I am splitting the format overloads off from the plain line writer instead of keeping one overloaded `WriteLine`. The reason is that the XMP lines here contain literal braces in neither case, but other callers might pass strings containing '{' to the single-argument form. Keeping the format variants under distinct names makes it obvious which calls go through `string.Format`. I leave the plain single-argument `cah` alone for now. It is used everywhere, and renaming it would widen the change. `rfd()` on the context reads as a state-writer accessor, and the visitor uses it as one, so I rename it to `GetStateWriter` in the same pass.

Other code has to follow. The font subset element uses `caj` for glyph widths, `cai` for its CMap lines and `rev()` for the PDF 1.5 check. `PdfContentVisitor` uses `cai` for path-painting operators, text objects and `Do`/`gs` lines, and `rfd()` for its state. `CreateFilter` in the base builder reads text compression through `rev()`. Any further callers still need a look, and the compiler will find them once the old names are gone. I must not leave old aliases behind, or the unclear names will keep spreading.

No behaviour changes, so a test should pin the output. The generated metadata stream should be byte-identical: each line terminated by '\n', conformance "A" only for PdfA1a, and dates in invariant `yyyy-MM-dd'T'HH:mm:ss` format. A content-stream test should check that `WriteToken` still appends exactly one space and `WriteLine` exactly one newline.